The test project no longer builds. Two webview interfaces, IDashboardWebviewCalls and IWebviewSettings, now live in different namespaces, but the login test still refers to them by their old fully qualified names when it builds OnboardingLoginViewModel. The test project should compile and run again against the current namespaces, with no change to what the test checks.

The test starts the app, then builds OnboardingLoginViewModel by hand. It passes App.Null placeholders for most dependencies, naming each type fully qualified. Two of those names are now stale. IDashboardWebviewCalls is referenced under Wolf.Core.Source.Services.Webview, but it now sits in Wolf.Core.ViewModels.Dashboard. IWebviewSettings is referenced under Wolf.Core.Webview, but it now sits in Wolf.Core.Source.Services.Webview. Because the names are fully qualified, a using directive would not fix this. I only need to correct the two qualifiers, keeping the argument order and the null placeholders as they are so the constructor still binds to the same parameters.

The other constructor arguments look unaffected, but I should check that each still resolves. The environment setup in this project is also being adjusted: the local environment now passes literal client credentials to its base. That is probably part of the same clean-up. No new test is needed. It is enough that the test compiles again and that BuildBridge on the login view model still runs against the JavascriptBridge without errors.